The static component-processing routines, such as _f2402_ and both _f240f_ overloads, require a BackgroundWorker argument even when nothing runs in the background. Callers that run synchronously must pass null by hand every time, which makes those calls noisy. These routines should be callable without naming a worker. Existing calls that pass a worker must keep working exactly as they do now.

Today _f2402_ and the two _f240f_ overloads take a BackgroundWorker as their last parameter, and that parameter has no default. The same is true of the sibling routines in other files: _f2074_, _f23f5_, _f23fb_, _f222e_, _f2247_, _f22c4_, _f241d_, _f744_, _f2438_ and _f2460_. A synchronous caller has to write null explicitly. I want to make worker an optional parameter that defaults to null in all of them. The bodies probably already accept a null worker, since null is passed today, but I still need to check that each cancellation check guards against null before it reads CancellationPending.

I prefer an optional parameter to extra overloads without the worker. _f240f_ already has two overloads that differ by several parameters, and doubling them would add clutter and risk ambiguous calls. worker is always last, so a default is legal here. The ref and out parameters come before it and are unaffected. Call sites that pass positional arguments keep compiling. A test should call each routine without a worker and get the same result as passing null explicitly. A second test should check that a cancelled worker still makes _f2402_ and the others return null where they did before.